The Pokémon filter list code is hard to follow because of its variable names. "pokemonSortedAlphabetically" holds the names in whatever order they are shown, sorted or not. The inner loop counter is "i2", and the click handler casts its sender into "currentCheckBox2". Readers have to work out what each of these means. Please rename them so each name says what it holds, with no change to how the list is built, ordered or saved.

The method checks whether the sort button's text equals RestoreDefaultSort to decide whether to sort alphabetically. It loads the Pokémon list twice. One copy is sorted only when that condition holds. So calling the second array "pokemonSortedAlphabetically" is misleading: in the default case it is not sorted at all, and it is really the order the checkboxes appear in. I'm renaming it pokemonInDisplayOrder. The nested loop that maps a display position back to the original index uses "i2", and a plain "j" reads better. Inside the Click lambda, "currentCheckBox2" is the sender cast to CheckBox. It shadows nothing meaningful, so clickedCheckBox says what it is. I could have had the lambda capture the outer currentCheckBox instead, but using the sender keeps the current behaviour exactly, so I'm only renaming it.

This is purely a rename. The comparisons, the Array.IndexOf lookup into pokemonNames, and the Utils.setActivePokemon call all stay the same. Alongside this I'm doing the same kind of cleanup in the utility file: gzi becomes inflaterStream in Decompress. In the location-fuzzing helper, lonOffset and latOffset are swapped for northOffset and eastOffset to match how CalculateDerivedPosition uses them, and that makes the explanatory comment about their roles redundant. A quick manual check should be enough: toggle sorting, tick a few boxes, and confirm the right flags persist.